The star highlight animation in the UI controllers does not build, because it asks a colour difference for a length that the engine's colour type probably does not offer. The stars should still flash toward white, grow, then ease back to their own colour and scale.

The coroutine picks a random speed between 3 and 5, then runs two loops. The first lerps the star's colour toward white and its scale toward 1.5 times the original. The second lerps both back to the star's stored colour and scale. Each loop stops once the distance between the current and target colour is 0.1 or less. That distance is read as the magnitude of a subtracted Color. Color probably has no magnitude member, so this line does not compile.

The smallest fix is to convert the difference to a Vector4, which Unity allows implicitly, and take its magnitude. That measures the same four channels, alpha included, so the 0.1 threshold keeps its meaning. A hand-written per-channel distance helper would also work, but that is extra code for the same result. Both loops need the change. The lerps always move toward the target, so the loops still end. A test should confirm the project compiles and that each phase ends within 0.1 of its target colour.